Two locals in this file use snake_case, which nothing else in the C# codebase does. One is `row_full`, in the loop that lays words out into a table. The other is `row_at`, the loop counter in the edit-distance routine. They should follow the camelCase convention used for locals elsewhere, so the file reads consistently. Behaviour stays exactly the same.

In the word-table builder, `row_full` is true when the current word ends a row, either because `(index + 1) % perRow == 0` or because it is the last shown word. It then picks between appending the word plus a newline or padding it to `column`. In the edit-distance routine, `row_at` walks from 1 to `a.Length`, seeds `next[0]`, and indexes `a[row_at - 1]` when computing the substitution cost. Both names break the camelCase style that the surrounding locals (`perRow`, `shown`, `column`, `substitute`) follow. I'm renaming them to `rowFull` and `rowAt`, a pure rename that leaves every comparison and bound intact. Related cleanups elsewhere adjust local names for clarity in the same spirit.

I need every use renamed, not just the declaration. For `row_at`, that means the loop header, the `next[0]` seed and the `a[...]` index. I should also check that neither new name collides with an existing local in those scopes. Since nothing observable changes, existing tests on the table layout and the distance results should pass untouched. A quick check is that the distance between "kitten" and "sitting" still comes out as 3.